The album-art code is hard to follow because many names do not say what things are. The flags in the in-file save routines are called wma and f4v, though they mark video and MP4 video files. The artwork filename is held in a variable called type. The image is tempImage1, and the picture builder's parameters are form and to. Methods are named SaveAlbumArtInFile2, GetVideoLargestImageURL (it serves any album) and startSearchingForAlbumArt (lower case). I want names that describe what each thing does, with no change in behaviour, so the code can be read and maintained safely.

The in-file save paths start by setting two booleans, wma and f4v. wma is true when IsAmvFileFormat accepts the track's filename. f4v is true only when IsMp4VideoFileFormat also accepts it. Later, a file with both flags goes through ConvertMP4toMP4forITunesInternal and is marked Saved. A file without the first flag is marked Saved directly. Neither flag has anything to do with WMA or F4V, so a reader is misled about which files take which branch. I will rename them isVideo and isMp4Video. To match, the format check becomes IsVideoFileFormat. That check is defined elsewhere, so its definition and any other callers have to be renamed in the same step, or the build breaks.

GetAlbumArtworkFilename stores the template from SaveArtworkInFolderType in a variable called type. It then fills in [album], [artist] and [filename], or falls back to cover.jpg, and passes the result through SanitizeFilename. SaveAlbumArtInFolder reuses the name type for that return value before joining it to track.Directory. Calling it artworkFilename in both places says what it is. The image opened with Image.FromFile and saved as JPEG becomes image instead of tempImage1. In BuildAlbumArtPicture, form is the local image path and to is the track filename, so they become imagePath and trackFilename. The second parameter is still not used in the body, and I am not changing that here.

The method names need the same treatment. SaveAlbumArtInFile2 is the routine the IfSongAlreadyContainsArtwork.Add case calls, so AddAlbumArtInFile states its role. GetVideoLargestImageURL falls back to smaller sizes until it finds a URL, or returns null if none exists. Nothing in it is specific to video, so it becomes GetLargestImageURL. startSearchingForAlbumArt should be StartSearchingForAlbumArt, matching the PascalCase of the methods around it. I am doing only renames. I could also tidy GetAlbumArtworkFilename, whose first case-insensitive compare checks the variable against the same setting it was just read from. That would change logic, and I want this step to be a pure rename that is easy to review.

There is one visible side effect. The catch block in the search method logs "startSearchingForAlbumArt Exception". I will update that text to the new method name so log lines still point to the right method. Anything that searches logs for the old text will need adjusting.

Other files have to change too. The Amazon branch in the save loop calls GetVideoLargestImageURL, and its local largeFilename actually holds a URL, so it becomes largeImageUrl. The Add case calls SaveAlbumArtInFile2. DownloadSampleArtworkSearchResults calls the search method. Comments there mention PrepareSearch, and they should name the real method. While working in those files I will also fix similar names: mI, newTracks, the capitalised SearchResults parameter, SortSortableTracksByFileSizeSaveType (which trims the art list to ten and sorts it), AddSelectedTrack, page_CheckRadioButtonOne (which unchecks all ten radio buttons), and NewFilenameWithTrailingBackslash (which returns a directory). I also need to search the project for any other uses of the old names, including XAML event hookups.

Because nothing should change in behaviour, the main check is that the project compiles with no leftover references to the old names. Tests should still confirm the behaviour around the renamed code. A non-video track is marked Saved after both the replace and the add paths. An MP4 video track is converted and then marked Saved. A video that is not MP4 is not marked Saved. "[album].jpg" with an empty Album gives cover.jpg. "[filename].jpg" uses the track's name without its extension when Album and AlbumArtist are both set. The folder copy is still written as JPEG whatever its extension. A failure in the search method still sends every album through SaveMyAlbumArt, with the log message showing the new name.